When a column range is widened leftward and the new start column would fall below zero, the start column jumps to a huge value instead of being clamped to the first column. The range then ends up wrong. Widening near the left edge should stop cleanly at the lowest valid column.

In four places the code widens a column range leftward. It computes diff as twice the current width, then sets startCol to stopCol - diff + 1 and casts that to ushort. Since this assignment compiles without the cast, startCol is probably a signed int. The problem is the cast. When the range sits close to the left edge, stopCol - diff + 1 is negative, and the ushort cast wraps it to a value near 65535. The later logic, which in one spot makes sure startCol <= stopCol and then clamps to valid bounds, sees a large positive start instead of a negative one. So it swaps or clamps toward the wrong end.

I'm dropping the cast in all four copies so the negative value survives until the clamping step. There it should become the lowest valid column. diff can stay a ushort, because the subtraction is done in int anyway. I'm not adding a separate check at each site, because the existing bounds clamp already handles negatives once it receives them. A test should widen a range whose start is near column zero and check that startCol ends at the minimum column while stopCol is unchanged.